The property setters in the TIMP013 Bma360 speaker FILTER_3 wrapper, and similar setters and IsValid methods across the protocol classes, cast values to string even though they are already strings before passing them to the IsValid… validators. The casts do nothing and make these validation call sites harder to read and review. I want the redundant string casts gone wherever the value is already a string. Behaviour must stay exactly the same: rejected values still leave the old value in place, and listeners are still notified.

Each setter in this class follows the same pattern. It copies value into a local declared as string newValue. It then calls the matching validator, such as IsValidTIMP013Bma360_SpeakerFILTER_3_FILTER_3_GAIN, IsValidRmrLabel or IsValidRmrType, with (string)newValue. If the check passes, it writes to the backing _TIMP013Bma360_SpeakerFILTER_3 field. The comments give the rules. A value that is null or longer than the stated length is ignored and the old value is kept. The stated lengths are 10 characters for FCY, 7 for GAIN, SLOPE and BW, 3 for SFT, and 255 for RmrLabel and RmrType.

The cast is an identity conversion, because the static type of newValue is already string. It does not change which method is chosen, even if a validator had overloads, because overload resolution already sees a string. It also does not change null handling: a null string cast to string is still null, so the validator still gets null and still rejects it. Removing the cast therefore changes neither the compiled behaviour nor the meaning. It only removes noise that makes a reader wonder whether a conversion is happening. I am only removing casts, not rewriting the setters, because the rejection and notification behaviour the comments describe has to stay exactly as it is.

The same pattern appears elsewhere, and I want to fix it consistently rather than in one file. Some IsValid methods pass (string)(field) for the FCY, GAIN, SLOPE, SFT, BW, RmrLabel and RmrType fields. Some setters cast (System.String)value before calling the validators. One Equals method wraps an == comparison in a (bool) cast that the result already has. I am leaving the (byte), (uint) and (UInt32) casts alone. Whether those are redundant depends on the declared types of the underlying fields, which I would need to check first. This cleanup is limited to casts I know are identity conversions.

There are few edge cases. FCY is the one setter here where I should confirm that its local is also declared as string, like the others. It almost certainly is, because the assignment into the backing field and the validator call are the same shape. For any other class I touch, I still need to check that the expression being uncast really is typed string. If a property there were typed object, removing the cast would change which overload is called or break compilation.

Since behaviour should not change, tests should pin the existing contract rather than anything new. Setting FILTER_3_FCY to an 11-character string leaves the previous value in place. Setting GAIN, SLOPE or BW to null or to an over-long string does the same, and so does setting SFT past its stated limit. A valid value is stored. In every case the PropertyChanged notification still fires when notifications are enabled. The same checks on RmrLabel and RmrType at 255 and 256 characters cover the shared validators.